Replacing a print copy item that is not in the list currently throws, because the method finds no position for it and fails on insert. Callers should not crash in this case: the replacement copy should simply be added to the end of the list.

The replace method looks up oldItem by reference with FirstOrDefault, then takes its position with IndexOf. When oldItem is not in PrintCopyItems, existingItem is null and the index comes back as -1. Remove(null) does nothing harmful, probably returning false. The failure comes after that: Insert(-1, copyItem) throws, which is what the existing comment already admits. I want a missing oldItem to mean "append the new copy", because a caller asking to put newItem in place of something absent still expects newItem to end up stored.

I'll branch on index being below zero and use Add in that case. A known position still goes through Insert, so the order stays as before. I'm keeping the reference match rather than matching by name like Save and Delete. Switching would change which item gets replaced, and that is outside this fix. The comment should be updated to describe the new behaviour. Tests should check two things: with an absent oldItem, the returned copy is the last element and the count grows by one; with a present oldItem, the copy lands at the original index.